A value-comparison helper is named as if it reports equality, but the editor code treats a true result as "the value changed". Anyone reading that code is misled. The helper's name should match what it does, and editor behaviour should not change.

In the value setter, `valueChanged` is assigned from `ValueHelpers.AreValuesEqual(this._value, tmpValue)`. In the Escape handling (`WParam` 27, no modifiers), the reset path runs when `AreValuesEqual(Value, this._valueBeforeEdit)` is true, or when `_innerModified` is set, or when the value is null but the text is not empty. Both callers only make sense if the helper returns true when the two values differ, so the name states the opposite of its contract. The fix is to rename it `AreValuesDifferent` and update these call sites.

I could instead invert the helper's result and negate every caller. That touches logic in several places and risks a flipped condition, while a rename leaves behaviour exactly as it is. No other callers elsewhere in the project need the same rename, and the compiler will flag any I miss. A test should pin down that the helper returns true for differing values, including null against non-null, and false for equal ones. It should also check that Escape after an edit still resets the editor.